When duplicate entries are moved between the two duplicate lists, the list that loses rows still redraws itself after every single removal. Under Mono this is slow and flickers, and it leaves the source list laying itself out in the middle of the move. Moving several rows in either direction should update both lists cleanly, as one operation.

Today the two handlers that move the selected rows between listView_dups and listView_selectedDups take the source's SelectedItems. Each item is removed from its list and added to the other. Only the destination list is wrapped in BeginUpdate/EndUpdate. The existing comment explains why: under Mono, adding a selected item past the rows the list has laid out throws. But the source list is left free, so every removal makes it lay itself out again, once per moved row. Suspending updates on both lists for the whole loop fixes that. I nest the calls so the source is suspended first and resumed last, and I keep the Select() call after both EndUpdate calls so focus moves only once the layout has settled.

Both directions have the same shape, so both need the same fix, and the comment should now cover both lists. One thing I want to check is that removing items while iterating SelectedItems still behaves under BeginUpdate. A test should move several selected rows each way and confirm the counts, the Tags and the subitems carry over, with no exception.